With the default run option, CASS setup also selects expired contacts (regular and seasonal) whose validation date is older than their last modification. Only active contacts should be picked for certification, as with the other run options.

In the default branch, the where-clause fragments read " AND CASSVER IS NULL OR (CASSVALIDATIONDT < MODDTTM ))". The same pattern appears in the seasonal SEASCASSVER fragment and the later CASSISVALID fragment. AND binds tighter than OR, so the "validated before modified" test is ORed against the whole preceding condition, including the expiry filter. An expired contact therefore still qualifies. The other cases append only ")", so each fragment also has to close a parenthesis that the base query probably leaves open.

I could restructure the base query, but grouping inside each fragment keeps that closing contract intact. I wrap "X IS NULL OR (...)" in its own parentheses and keep the trailing closer. All three default fragments need the same fix. A test should take a contact that is certified and modified since validation, then give it a past expiry date, and check that the default option does not pick it while the unexpired twin is still picked.